The import wizard form does nothing useful right now. Its navigation buttons (Cancel, Next, Back, Finish, Select All, Refresh, View Data) do nothing when clicked. Changing a column's type combo or ticking a column's import check box in the preview grid is also ignored. The form's code refers to the preview grid and several other controls in ways that do not match the form's actual controls. I want the wizard to respond to its buttons and grid editors again, with the code referring consistently to the controls the form really has. That way a user can step through an import and choose columns and types.

The step logic in NavigationButton_Click is written to serve several buttons at once. Its summary already says All, Refresh and View Data return early, while Next, Back and Finish change _activePane and redraw. Nothing connects it to those buttons, though: the method has no Handles clause, so clicking a button never runs it. ComboEditorNotify and CheckBoxEditorNotify are in the same state. They carry the FarPoint EditorNotifyEventArgs signature and filter for rows 0 and 1 while _isGridEditable is set, but no grid event reaches them. In the sibling partial files the delimiter, sheet-list and row-header handlers have the same missing wiring.

The second problem is naming. This file reaches the preview sheet as PreviewSheet(), written like a method call, inside the column-selection loop, the special-data-type loop and both editor handlers. Elsewhere the same sheet and grid go by GridPreview_Sheet1, ImportSheet, GridPreview and ImportSpread. Other controls also carry names that do not match the form: TablesList, ReloadButton, TablePanel, VariableNamesFrame, BackControl, NextControl. I am settling on one set of names: PreviewSheet and PreviewSpread for the grid, and lstSheets, btnViewData, btnBack, btnNext, pnlSheets and so on for the rest. In this file that means PreviewSheet becomes plain member access with no parentheses. This is probably a sheet field on the form rather than a function, and I should confirm its declaration.

For the wiring I could add AddHandler calls in the constructor or in ConfigureLayout. Handles clauses fit better here. The multi-button handlers already expect to be shared, and AddSelectedColumns even checks which button raised the event. Putting the list of sources on the method keeps that relationship in plain view. It does require the controls to be declared WithEvents, and I need to check that in the designer part. I also need to search for any existing AddHandler on these same events. If the search finds one, the handler would fire twice and Next would advance two panes.

Several details need care. ButtonClicked on PreviewSpread fires for any button-type cell, not only the import check boxes, and ComboSelChange likewise fires for any combo. Both handlers therefore keep their guards: _isGridEditable, e.Row <= 1, and a TypeOf test on e.EditingControl. That way a click outside the header rows, or before the grid is editable, changes nothing. In the Finish path, columns beyond PreviewSheet.ColumnCount are never counted as selected. The special-type loop exits at the first ImportVar past the grid, and the 1-based j maps to the 0-based Columns(j - 1). None of that arithmetic changes, only how the sheet is referenced.

In the other partial files, the same renames have to follow in LoadPreview/ApplyLayout, ConfigureLayout, OnTableSelectionChanged and ProcessCmdKey. The first Shift+Tab focus target there becomes DataFileTextBox, and the second becomes btnBack. OnDelimiterChanged needs Delim0 through Delim5, OnTableSelectionChanged needs lstSheets, and AddSelectedColumns needs RowHeaderButton and Button_DoNotImportSelection as event sources. Any reference I miss will probably show up as a build error, which helps.

A test should click Next and Back and check that _activePane moves one step each way. With a known set of column Tags, it should press Finish and check NumVarsToImport, the ImportVar order, and the SDTNewVarNo and SDTOrigVarNo pairs, including a grid narrower than _columnCount. It should also toggle a header check box and confirm the column's data kind stays the same, change a header combo and confirm the column's selection stays the same, and confirm that neither editor event changes anything in a data row or while the grid is not editable.